The test for exporting the PSD summary never goes through the screens a user actually uses. It builds the summary status form on its own and then calls the export routine directly, handing it the event database name. Because of that, it cannot tell whether the real path writes a CSV that names the database the events came from. That path is: open the Event Table, pick the trip's vibration event, open the Vibration summary graph, and press Export in the Save dialog. The test should follow that path and check the file's header. The existing check of the averaged PSDs and their envelopes should stay.

Right now ExportsThePSDSummary creates a frmSummaryPSDstatus with the trip's EventMasterID and DBName. It listens to PSDSummaryUpdate until Status reaches 3 so it can capture the UData array. Then it calls Run("ExportPSDSummary", 14, ...) with the first UData, the target path and T.DB.DBName. The test supplies every argument itself, so it proves the routine works but not that the Event Table and the summary PSD form pass it the right things. The database name matters most here. If the form handed over an empty or wrong name, this test would still pass.

So I want the test to act like a user. It opens a frmEventTable on the test database and waits for FormIsLoaded. Then it finds GridEX1 and selects the row whose EventMasterID is T.Vib. The table works out the PSD summary in the background, so I pump until its PSDstatus member reads 3 before I click anything. Graph_VibSum_MouseClick and ToolBar1_ButtonClick are private handlers, so I call them through reflection. I pass a left-button MouseEventArgs for the graph click. For the toolbar I pass a ToolBarButtonClickEventArgs built from the form's TB_Export button. The summary window should open as a form owned by the table, so I take the single frmSummaryPSD from OwnedForms. Using Single means that if no window opens, or two do, the test fails at that point.

Export brings up a modal Save dialog, so the toolbar call will not return until something answers it. I follow the timer approach the other tests use. A Timer ticking every 50 ms looks for an open form whose type name is DialogForm. It types the target path into its drop-down-style ComboBox and presses the button labelled Save. The Using block disposes the timer once the export returns. Afterwards I close the table, which should take the owned summary form with it. The next test that opens an Event Table reads FormIsLoaded through Member, the same way I check the summary form.

I did think about keeping the direct Run call and only adding a check on the header. That would still skip the form that decides which database name goes into the file, and that is the part this task cares about. Driving the UI costs more waiting, but each wait is a Pump on a condition rather than a fixed sleep.

The new assertion pins line index 1 of the CSV to "Generated From: " followed by the database name. That shows the export names its source database. The rest of the test, which compares the first frequency bin's upper and lower envelopes per channel against T.Rows(T.Vib), stays unchanged. It now checks a file written by the real path. I should probably check that those later line positions still match once the header line is in place.